When a driver change makes a key fall back to a plain Key or Index type, the Case, Nocase and similar attribute checks still test the key's old type. As a result, attributes can be kept or forced incorrectly. The checks should test the type the key ends up with, matching how DriverChangeEffects behaves.

In the driver-change handling, newType is read before the switch. Inside the switch, some branches reassign KeyType to KeyType.Key or KeyType.Index when the new driver does not support the current type, but newType is not updated. The attribute checks after the switch, such as newDriver.Base.Supports(newType, Clarion.ASL.KeyAttribute.Case), therefore evaluate support against a type the key no longer has. The existing comment even admits this. The fix is to assign newType in the same statements that change KeyType, so both stay in step. I prefer that over re-reading KeyType after the switch, because newType is already the variable the checks use, and it keeps the intent local to each branch.

Branches that leave KeyType unchanged already have the correct newType. I still need to check whether DriverChangeEffects really uses the post-switch type, as the comment will claim. A test should take a key whose type the new driver lacks, change the driver, and assert that AttributeCase and the other attributes are set according to the fallback type.